KillCE's Terminate throws if the given process has already exited, or exits between being looked up and being killed. Calling it on a process that is already gone should just return quietly, since the goal of ending that process is already met.

Right now Terminate calls Process.GetProcessById, then Kill, then WaitForExit, and lets any exception through. If the ID no longer names a running process, GetProcessById raises ArgumentException. If the process ends after it is fetched but before or during Kill, the call probably raises InvalidOperationException. Either way the caller gets an error for a process that is simply gone. That matters when a run has already ended on its own, for example around tests that drive dialogs and tools.

I want to wrap the body in a Try and catch only those two exception types, leaving them empty. I would rather not check HasExited first, because that still leaves a race between the check and the kill. A blanket Catch would also swallow real failures such as access denied, which should still surface. I'll update the summary to say that a process which has ended meanwhile is left as it is. A test should start a short-lived process, let it exit, then call Terminate and expect no exception. It should also call Terminate on a live process and see that it ends.